In the integrity rule list window, choosing Add opens the article RFP rule editor instead of the integrity rule editor, so users cannot create integrity rules from there. The window also never keeps the project it is opened with. Add should open the integrity rule editor for the current project, and the window should work with the shared legacy dialog handling.

Today IntegrityRuleListWindow only forwards its usual arguments to ListWindow and leaves oProject unset. Add passes that null project to ArticleRFPRuleEditWindow, which is the wrong editor altogether and probably a copy-paste slip from the article rule list. IntegrityRuleListWindowStarter and ProjectWindow probably open this window with (owner, project), so the constructor can take args[1] as the Project when more than one argument is given. A null args or a single argument should leave oProject unset rather than throw. Add then opens IntegretyRuleEditWindow with Owner and oProject. That editor needs the same constructor handling so it saves rules into the right project, and I am doing that there too.

I also mark the window with the legacy IVulcanDialog interface, as SystemAndComponentImporterDialog does, so the new dialog layer can host it. I alias cSQLConnection to the Torvoza.Galtenix.SQL type so that name does not clash after the SQLQuery move to Vo.Library. A test should check that creating the window with (owner, project) sets oProject, and that Add opens an IntegretyRuleEditWindow holding the same project.